The resource editor mishandles table patterns and renames. A table pattern added under a chosen name keeps its old internal name. Undoing the replacement of an existing pattern drops the original instead of bringing it back. Renaming a plain resource can fail to remove the old entry or add the new key correctly. An iterator also runs past its intended end. All of these should keep the resource file consistent and make undo restore the prior state.

Around line 340, when an item carrying a TablePattern is added, the pattern goes into TablePatternCollection.Patterns with whatever Name it already had, while ordinary resources are keyed by `name`. I'll assign `name` to the pattern first so that lookups by name find it. In the replace path near line 978, the existing pattern is looked up with `pattern.Name`, the incoming object's own name, not the name it is being stored under. So `currlicationpattern` can be wrong or null. Looking it up with `name.ToString()` matches the key actually used. Undo then removes the new pattern but never restores the one it displaced. Undo needs to add `currlicationpattern` back when it was non-null.

In the rename branch, the dictionary removal uses `item.ResourceName`, which may already reflect the new name, so the old key can survive. I'll remove by `old`, falling back to `item.ResourceName` when `old` is null, and add under `name` with the same fallback. I cast to object because that is probably what the dictionary keys expect. In the enumerator, after the loop that yields existing resources, control falls through into building a fresh XamlResourceFile. An explicit `yield break` stops that. Tests should check that an added pattern gets the given name, that undoing a replacement restores the original pattern, that a rename leaves no stale key, and that the enumerator yields only the existing items.